Item icons and their dummy placeholders must always be the same size so they line up in the battle reward layout. Today the 0.9 scale is written out separately in two places, so someone could change one and not the other without noticing. The count-visibility logic also uses a vague local name, and the dummy factory has a local whose name reads like the component property it is assigned to. I want this code easier to read and harder to knock out of alignment, with no change in what players see.

The icon setup calls Load and UpdateIconPanel, then sets the icon transform's localScale to Vector3.one times 0.9f. CreateDummy sets its new GameObject to the same 0.9f literal. The comment above says dummies share that scale, and the 117x108 bounds, so real icons and placeholders line up, but nothing in the code ties the two numbers together. I will give the scale one named value, ItemIconScale, and use it at both sites. It must equal 0.9f, or every icon and dummy changes size, so I will check that it is declared once in the class with that value. The 117x108 bounds are also repeated, but I am leaving them alone this time to keep the change small.

In the count branch, the local called flag starts as property.info.isUnique. If that is false, it becomes true for equipment, or for a skill that is not food. The count is shown only when it stays false. Calling it hideCount says what it means without changing the boolean logic. In CreateDummy, the local named gameObject ends up in the initializer as gameObject = gameObject, which is hard to read. Renaming it dummyObject makes it clear which side is the property and which is the local. The name format and the increment of RuntimeUniqueDummyCount stay as they are.

This is meant to change no behaviour. A test should check that a real icon and a dummy both come out at scale 0.9 with 117x108 bounds. It should also check that the count shows for a plain stackable item, and stays hidden for unique items, equipment and non-food skills, while food skills still show it.